The viewer keeps the resolution string it reads from the selected entry's file in a field called `text_context`. The name says nothing about what the field holds, which makes `DrawRectangle` and its comment harder to follow. The field should have a name that says it holds the resolution text, with no change in behaviour.

Today `DrawRectangle` reads the text of the file at the selected entry's `directoryPath` under `BaseFolder`, but only when `SelectedIndex` is less than `Entries.Count`. It stores that text in the field `text_context` and then converts it with `Convert.ToDouble`. When the index is out of range, the method relies on the field still holding the last value read. Because that carry-over depends on the field, a vague name hides what the field is for. I am renaming it to `resolutionText` and leaving its type and the logic as they are. I considered turning it into a local, but that would drop the carry-over behaviour, so a rename is the minimal, behaviour-preserving choice.

The declaration changes together with its uses in this method. The comment that describes the out-of-range case also needs to name the field correctly. Any other references elsewhere in the class still need a look so that the build compiles. No new test is needed beyond confirming that the rectangle size still follows the resolution read from the file.